Nothing in the tests covers what an ENA2200 amplifier's endpoint config looks like when it is added as a backup versus as a primary. A backup amplifier must list the primaries' outputs as its active amplifiers, and a primary must not carry that section. Without a check, a regression in the generated configuration could go unnoticed.

This test already loads the repository devices and checks endpoint headers, shown values and the fault indication lines for the added endpoints. It never inspects the XML that PACommon.CommonFunctions.FormatEndpointConfigString produces for the backup flag. I'll pick the ENA2200 device, pretty-print its ConfigData.InnerXml through PrettyPrintXmlString, and feed it to FormatEndpointConfigString twice. The two calls use identical arguments (3, 1, 0, true, …, false, 0) except for the backup flag. I'll parse Item1 of the result and look at its config element. A small local lambda over the flag keeps the two calls symmetric and in one place. That is better than a separate test method, because the devices are already in scope here.

For the backup case I expect backup_amplifier to hold six active_amp children, which I take to be one per primary output. For the primary case the element should be absent, not empty, so I'll assert Null and not zero children. The existing assertions on added endpoints and fault lines come after this and are left alone.